Cells built on the base cell class set up their bindings inside the one-time attach path, which can run before the cell sits in its row and table and before the data context is in place. Bindings should be made once, only after the cell is in its row.

Right now the base cell runs Initialize and SetupCellView the first time it is attached. In that same block it checks _bindingsSet and calls SetBindings, on the assumption that the source has already set the data context. That first attach can happen before the cell is in the view hierarchy of its row. Bindings made at that point can resolve against a missing or stale context, or against views that are not yet in the table. I want to keep the once-only guard and move only the moment the bindings are made. I will override ViewDidMoveToSuperview, call the base method, and run SetBindings when Superview is non-null and _bindingsSet is false.

The null check matters because the hook also fires when the cell is removed from its superview. Without the check, the bindings would be set on detach. The flag keeps them from being set again when a reused cell moves between rows. Subclasses that relied on bindings existing right after attach probably need a look. A test should check that SetBindings runs exactly once, only after the cell has a superview, and not when it is removed or re-added.